Several names in the code are misspelled or say nothing about what they hold. The assembly-resolve handler takes its parameters as x and y. ExtractResourceToFile uses a snake_case full_path parameter, unlike the rest of the C# code. It also reads the resource into a buffer called writer. Elsewhere in the solution there are spelling slips, such as an indent helper spelled "Indenet" and a wireless validity check spelled "Wirless". I want these names cleaned up so the code reads naturally and is easier to search. Behaviour should stay exactly the same.

In this file, the AssemblyResolve lambda takes (x, y) and builds the DLL name from y.Name. It splits on the comma to drop version and culture, then appends ".dll". ExtractResourceToFile takes resource and full_path. Inside, it uses full_path to find the drive root for the free-space check, to clear a hidden attribute before overwriting, to write the bytes, and to mark the file hidden again. The bytes are read into an array called writer, but it is a content buffer, not a writer. None of this is wrong at runtime. The names just mislead the reader or clash with normal C# casing.

My plan is plain renames. The lambda parameters become sender and args, the usual event-handler names, which makes it clear that args carries the requested assembly name. full_path becomes fullPath, and writer becomes content. I also update the XML doc param tag so it matches the new parameter name. I could also rework the single stream.Read call, which may return fewer bytes than requested. I leave that alone here, because this task is about naming and mixing in a behaviour change would make the rename harder to review.

The other files in the solution need matching edits. Utils.Indenet becomes Utils.Indent, and every caller in the model summaries has to follow. IsValidWirlessData becomes IsValidWirelessData, and Subnet's backing field network becomes networkAddress to match its property. Callers of ExtractResourceToFile that pass the path by position are unaffected. I still need to search for any named-argument use of full_path, and for any remaining Indenet or IsValidWirlessData references, because any of them would break the build. The XmlElement attributes stay as they are, so serialized profiles should keep the same element names.

The build itself is the main check. Beyond that, a test should extract an embedded resource to a path that already holds a hidden file. It should confirm the file is overwritten and ends up hidden. A test should also confirm that the profile summaries produce the same indented text as before the rename.